This class's fast-access token lookup falls back to Component through a per-class static named aci. The engine is moving every class's fallback onto one shared lookup name, so keys this class doesn't declare should still resolve through Component one level up. A stray using directive should also go.

Today, when __FastAccessMap has no entry for a fastTokenKey, the lookup calls Ixtarex.Engine.Component.aci with level + 1, so Component resolves the key one level deeper. The neighbouring classes chain the same way through their own short names: csr on Control, csl on ContainerControl, csk on CheckBox. Those classes are now converging on a single protected static, __ne3d4c169e652bd281002979e, which a derived class can hide with new. I will call Component's version with the same level + 1. I am not adding a per-class alias here, because the point is that each class reaches its base by one name. The meaning of that name is unclear, but it is the one the base now exposes.

Only the name of the fallback call changes. The level arithmetic stays as it is, and so does the branch that handles keys found in the map. The using for Ixtarex.Runtime is probably no longer needed, so I'll drop it, and then check that the file still compiles. Any remaining callers of aci elsewhere still need a look. A test should check two things. A key this class doesn't declare should return the same token as Component's lookup at level + 1. A key it does declare should keep its locally packed token.